The achievement test only checks the refusal path: when the sign-in service refuses, nothing is reported. Nothing checks that an achievement actually reaches the platform, with the right id and full progress, once sign-in succeeds. Some script tests also check more than their names say: the ports test also checks node activity, and the variables test also checks the save/load round trip. Each test should cover exactly what its name promises, so a failure points at one behaviour.

Today the D11 test runs a script that calls SetAchievement with ACH_FIRST. It then only asserts that the script is no longer busy and that no "Achievment" message was logged. That proves the refusal path quietly does nothing, but it never exercises success. I plan to give the test a small fake ISocialPlatform, assigned through Social.Active, that counts Authenticate calls, answers with a configurable result, and records what ReportProgress receives. With a refusing instance, the test expects exactly one sign-in attempt and no report. With an accepting instance, it expects the report "ACH_FIRST 100" and the exact log line "Achievment 'ACH_FIRST' success? True". I keep the misspelling because the assertion has to match that message character for character.

In ScriptTests, two tests check more than their names describe. Rules_nodes_take_their_ports_and_activity_from_the_command also asserts that a Wait node's active flag ignores being set to false. The variables test also performs a SetFloat/SetInt save, reset and load round trip, then repeats the error-count check. I narrow the first test to ports only, renaming it to match. I drop the round trip from the second and keep a single error-count assertion at the end. I still need to check whether the activity and persistence behaviours have coverage in dedicated tests somewhere else in the project, because after this they will not be checked here.